This form still imports the old LannezoTranslator and LANNEZO3 namespaces. It takes its condition labels (power on, active crash, passive crash, relais off, relais on with and without seat) from SolreVikCommonTranslation. The translation and core libraries now live under the MEKM naming, so this form should follow them and use the shared drivers' translation strings. That keeps the project building and its labels consistent with the other driver screens.

Right now the form brings in LannezoTranslator and LANNEZO3. After InitializeComponent and Translate it sets six labels, lblPowerOn through lblLogInAndSeat, from DoOrderCondition_* members of SolreVikCommonTranslation, then calls InitConditions. The sibling forms in this project are moving to MekmTranslator and MEKM3. There, SolreVikCommonTranslation.X becomes MekmDriversCommonTranslation.X with the same member names, for example Connections, Forwarders, Start, Stop and DriverRestartWarning. So I do the same rename here. I switch the two using directives and point each label at MekmDriversCommonTranslation, keeping every DoOrderCondition_* member name as it is. Only the class and namespace change. The DataSetDriverConfig alias stays untouched.

I don't add a compatibility shim that forwards from the old class to the new one. Every caller is being moved in one sweep, and a shim would keep the old names alive. One thing I still need to check is that MekmDriversCommonTranslation really exposes all six DoOrderCondition_* members, including the RelaisOnNoSeat and RelaisOnAndSeat spellings. If it doesn't, the build breaks here first. I also need to look for other files in the project that still reference SolreVikCommonTranslation or the LANNEZO3 namespace. A test should open this form and assert that each of the six labels shows the expected translated text for the active language, so a missing resource key shows up as an empty or fallback string.